When the last traded price updates in the order entry view model and the Value field is empty or only whitespace, the recalculation throws instead of being skipped. A blank Value should count as "no value entered", just as a blank Quantity already does, so clearing the field does not break the order screen.

The recalculation runs when the converted last traded price is positive. It then checks whether Quantity or Value holds a positive number. Quantity is guarded with string.IsNullOrWhiteSpace before Convert.ToInt32. Value is only checked with Value != null before Convert.ToDecimal. A user who clears the Value box probably leaves an empty string, not null, and Convert.ToDecimal("") throws a FormatException. The same weak guard appears again in the !IsQuantity branch that calls OnValueChanged.

I will use the same string.IsNullOrWhiteSpace guard for Value in both places, so it matches the Quantity check already in this block. Text that is not blank but cannot be parsed will still throw, the same as Quantity does now, so wider parsing is out of scope here. A test should set Value to "" and to whitespace with a positive last traded price, and check that nothing throws and OnValueChanged does not run. A positive Value with IsQuantity false should still trigger OnValueChanged.